The mod merger only builds and runs on Windows with the Nemerle runtime. It also hardcodes backslash paths, and its form trips up Mono's table layout. We want it to run under Mono on other systems, and to be testable end to end there, so that two mods' checked icons merge into one texture.

Mod keeps its pieces as a Nemerle list of Tuple<Rectangle, list<Location>>, and it pulls in Nemerle.Builtins and Nemerle.Core only for those types. That ties the build to the Nemerle assemblies. I switch both the field and the constructor parameter to List<...> from System.Collections.Generic, and I change the Items property to match. The elements stay as they are, the same Rectangle and Location in the same Tuple shape. Whatever builds or reads these lists, probably GetItems and the merge code in UI_Merge, needs a check that it produces and consumes List and not Nemerle lists, and for pattern matching on cons cells.

The same file set also stops hardcoding backslash paths. It uses Path.Combine with separate segments or Path.DirectorySeparatorChar instead, which covers the texture path, the output path and the default text. ColumnCount = 6 is set on the panel so that Mono accepts the column spans. The test helper now matches controls by exact type. A test should build two mods, merge their checked icons into one texture, and check the grid lines marked "; (MERGED)" in the output ltx.